Window titles in the UI (the report dialog and its confirmation, the trade window, the shop admin panel and its add-item dialog, the job agency, resell, job, stall and crafting panels, and the Joymon info, bag and adoption windows) pick their text color through unclear names like `fhh` or `flf`. Nobody reading a draw call can tell which color a title gets, or whether two panels share one. All panel titles should use a single, plainly named light text color, so they look consistent and the intent is obvious to anyone who edits these screens later.

Every one of these panels draws its heading the same way. After `ui.DrawDefaultPanel`, it calls `ui.DrawTextCentered` with a localized title, a rectangle near the top of the panel and a font size. The sizes differ between panels: 19f for the report dialogs, 16f or 18f for trade depending on `layout.IsActive`, and 14f to 18f elsewhere. The last argument is a color taken from `UiRenderer`. In this file and in most of the others it is `UiRenderer.fhh`. The shop admin panel and its "품목 추가" dialog use `UiRenderer.flf` instead. Neither name says what it is, so a reader has to look up the definition to learn that a title is meant to be light text on the dark panel.

I plan to point every one of these title calls at one named color, `UiRenderer.TextLight`. In this file that covers the "신고하기" header, the "신고 접수 확인" header, and the trade title that formats `Session.PartnerName`. I could rename `fhh` in place, but that would sweep in every other use of it, and some of those may not be titles. Changing only the title calls keeps the scope to headings. Whatever other uses `fhh` and `flf` still have can be looked at separately.

The main risk is the shop admin headers. If `flf` and `fhh` are not the same value, moving those two to `TextLight` changes how they look, not just what the code is called. I need to compare the two values before settling what `TextLight` holds. I also need to confirm that `TextLight` exists on `UiRenderer` and is reachable both from the `MainGame` partials and from the class in the `Canvas` namespace. Nothing else in these calls changes: positions, font sizes and the localized strings stay exactly as they are. Other text, such as `TargetName`, keeps its own explicit `new Color(184, 202, 214)`.

Rendering is hard to unit-test. The useful check is that every panel title in the listed windows now passes `UiRenderer.TextLight`, and that none of these title calls still uses `fhh` or `flf`. If a color test exists, it should confirm that `TextLight` matches the previous title color, so the non-shop panels look unchanged.